Two map problems need fixing. First, the threat ranking on the map can list an organisation that has not formed yet (size zero) as soon as its threat value is high enough. It should show only groups that exist. Second, after the map tutorial plays the first time the map opens in the tutorial game, asking the advisor for advice should give the neutral micromanagement line.

In the map tests, Majcarte fills univers.ListMenaces, ListOffices and ListScoresMenaces from the organisations' menace values, sorted in descending order of score. Nothing probably checks taille, so a group like SDS_NewYork with menace 400 but taille 0 can still appear in the ranking. I will make the ranking skip groups whose size is still zero. I will extend the existing ranking test to cover this. It sets menace on SDS_NewYork, calls Majcarte again, and asserts that taille is still 0, so the update does not form the group as a side effect. It also asserts that the group's name is not in ListMenaces.

The tutorial test currently checks only that the first map opening opens a discussion, shows "micromanagementExplicCarte" and clears PremiereOuvertureCarte. It does not check what happens after that dialogue, and that is where the advisor probably does not respond correctly. I will replace the flag assertion with behaviour a player sees. The test clicks through the explanation, then clicks launchAdvice and expects "microManagementNeutre". This ties the test to the outcome rather than the internal flag. The cause in the advice code still needs a look.